In the example scene, most of the shop and reward popups can be opened but offer no working controls. The shop has no tab switches and no close button. The chest panel's info and close buttons are missing, and so are the close and buy buttons on the pack popups. The starter pack's buy button is not connected to anything. As a result, scripted play tests have to call purchase and panel code directly, instead of clicking through the screens the way a player would. Every one of these panels should be fully navigable through its own on-screen controls, including closing it.

Right now this part of the scene builder creates the ShopPanel, its tabs and pack tiles, plus PopUpMonthlyPack, ChestPanel with InfoChestPanel and InfoItemRewardChestPanel, FirstPurchasePopUp, StarterPackPopUp and CostumePackPopUp. Most of these get only data wiring: grids, labels, templates and marks. The opening panel has buttons that open the pack popups, and chest and reward have their OpenButtons. Beyond that, nothing invokes the panels' own handlers. Once the shop or a pack popup is open, there is no way to switch shop tabs, close anything, read chest info or buy the starter or costume pack. The one buy control the starter pack has is a bare `Add<Button>` named "btnBuy" with no listener.

This leaves the play tests with no honest path. The starter-pack test currently reaches the gems purchase by clicking "Purchaser.BuyProductID" straight away, skipping the popup and the shop. I want that test to close StarterPackPopUp, open the shop through MenuController.BtnShop, pick tab 1 through ShopPanel.ChangeTab and buy from the second BouderPackShop. That only works if those controls exist in the built scene.

I'll use the same helpers the rest of the builder already relies on: `Btn` for labelled buttons, including the overload that passes an index, and `Tap` for making an existing object clickable. I won't add more bare `Add<Button>` calls. A bare button gives the harness nothing to click by handler name, and it leaves the panel's method unreferenced. Concretely, the shop gets one `Btn` per tab that calls `ChangeTab` with the loop index, plus a close button. Every popup gets `CloseMe`. The chest gets "Silver info" and "Gold info" buttons mapped to `BtnInfo` with 0 and 1. The starter and costume packs get `BtnBuy`, and the first-purchase popup gets `BtnRecharge`. The starter's old "btnBuy" goes away in favour of the wired one.

The chest has one subtle case. After a free opening, the next-day countdown objects sit where the free button was. I'll build `nextDaySilver` and `nextDayGold` as tappable objects that call `BtnSilverOpenFree` and `BtnGoldOpenFree`, and assign them back to the panel's fields. The panel can then still toggle them, and tapping the countdown offers a video opening. The test should show that this does not grant a second free chest: tapping it shows "Not available" in WarningPanel, and the item count stays at `items + 1`. I also want the InfoChestPanel row template tappable through `ClickMe`. Rows are probably cloned from it, so the clones should carry the handler, but that still needs a look. The reward panel keeps the OpenButtons on its `allBtn` and also gets a close button.

The settings, daily login, quest, star reward and inventory builders have the same gap, and I'm giving them the same treatment: close buttons, tab buttons with indices, `Tap` on slots and equips, and yes/confirm buttons on the inventory confirm panels. Keeping the pattern uniform means the harness can address any panel as "Type.Method". The tests in the security suite that drive these flows need to move off direct calls onto these clicks.

The tests should pin down a few things. The starter-pack flow should leave diamond at 1100.0 and gold at 9000.0 once it goes through the shop's tab and pack tile. The chest countdown tap should produce the "Not available" warning and leave the item count unchanged. The existing assertions should keep holding: "Owned" on StarterPackPopUp, the silver diamond button being present and the silver free button being absent.